The printed output has three layout bugs. The symbol drawn from tabPointGraph ends up too tall, because its bottom point is pushed down by the top-left X coordinate. The table's third column is shown or hidden according to the "positive displacement" option, when it should depend on whether altitude is selected. Pages also stop at a hard-coded 34 rows instead of the configured rows per page.

In the routine that fills tabPointGraph, point 2's Y is computed as point 0's Y plus positionHautGauchePoint.X plus Size * unite. Adding an X offset to a vertical coordinate is meaningless. It stretches the shape by however far right it sits, while point 1 uses only a size-based offset from point 0. I'll drop the positionHautGauchePoint.X term so point 2 sits Size * unite below point 0. In the table drawing, column 2 is skipped, both when shrinking xFin and when drawing the separator lines, based on options.isDeplacementPositifChecked(). That column is probably the altitude column, so it should be omitted exactly when options.isAltitudeChecked() is false. Both places must change together, or the right edge and the grid lines will disagree.

The page slicing computes premierVal from nbValsParPage but then clamps derniereVal to the literal 34. Any nbValsParPage other than 34 causes rows to overlap or be lost once the table has more rows than the smaller of the two. Clamping to nbValsParPage keeps the two consistent. Other code that still assumes 34 rows per page probably needs a look. Tests should cover the last partial page, a page size other than 34, and both altitude states, checking the column count and the right border.